The reader-listing code checks the result of SCardListReaders against a bare 0. A reader of the code has to know that 0 means success. The checks should state the success meaning by name, as other call sites do, so the intent is plain and nothing changes in behaviour.

Reader enumeration calls WinSCardAPIWrapper.SCardListReaders twice. The first call passes no buffer and only learns the required length into ReaderCount. The second fills a byte array of that size and also requires ReaderCount to be more than 2 before it splits the multi-string. Both calls compare the return value to a literal 0. That works, but it hides that 0 is the success status. An ErrorCode enum with a Success member exists, so I'll compare against (int)ErrorCode.Success instead. The cast is needed because the wrapper returns an int. I assume Success is 0, and I should confirm that in the enum before relying on it.

The "2 < ReaderCount" guard and the trim of the trailing double NUL stay as they are. A matching cleanup elsewhere replaces a literal 2 with SW_LENGTH when reading SW1 in the APDU response parsing. A test should show that reader listing still returns the same names when readers are present, and an empty result when there are none.